The ILogSink interface is misnamed. WriteEntry and EntryCount suggest a logging sink with a category and message and an entry tally. The waypoint and route wrappers actually set a named property and return the underlying object's id. Callers and readers are misled, so the names should match what the members really do.

Today the waypoint wrapper's WriteEntry(key, value) forwards to _waypoint.SetProperty, and EntryCount returns _waypoint.Id. The route wrapper does the same against _route. The interface doc says each entry is written with a category and a message. So the abstraction claims logging while the implementations set a property and report an identity. SelectItem also reads EntryCount into an "Entitlements" field, which only makes sense once you know it is really an Id. I rename the members in place to SetProperty and Id, matching the underlying calls. The alternative is to keep the old names and only fix the comments, but that leaves every call site reading wrong.

The interface signature, its summary, both wrappers, and SelectItem and its summary all have to change together. Other implementers or callers of ILogSink probably exist elsewhere and still need a look. The behaviour must not change, so a test should pin down that SetProperty reaches the wrapped waypoint or route. It should also check that Id equals the wrapped object's Id, which is the value SelectItem sends in its queued message.